Clean up naming and small redundancies in the ICA launch provider so the code reads clearly without changing behaviour. Today the stored launch parameter and the SetLaunchParam argument carry a misspelled "Jason" name. The local list that holds the parsed launch parameters is named Convert, which looks like the framework type of that name. That list is also allocated and then thrown away straight after. GetIcaLaunchParams builds its DTO into a temporary only to return it. These make the launch path harder to read and review. Nothing observable about launching should change.

IcaProvider keeps the launch parameter in _strJasonLaunchParam and sets _bIsParamAvailable in SetLaunchParam. An empty string clears both. Any other value, null included, is stored and marks the parameter as available. Later, when the flag is set, the launch code deserializes the stored string into a List<LaunchParam>. It copies ShareFileData from the first element when the list is non-empty. The deserialization currently lands in a local called Convert. That local is first assigned a new empty list that is immediately overwritten, so the allocation does nothing. GetIcaLaunchParams assigns an object initializer to launchParams and returns it on the next line.

The problem is readability only. "Jason" is a typo for JSON. A local named Convert shadows the familiar System.Convert name in the reader's head. The dead allocation suggests a fallback that doesn't exist. I'll rename the field and parameter to _jsonLaunchParam and jsonLaunchParam. I'll name the parsed list parsedLaunchParams and assign it straight from JsonConvert.DeserializeObject. GetIcaLaunchParams will return the initializer directly. I'm not adding a null guard or a try around the parse. The existing comment says a null parameter is stored as available, that parsing then fails and is logged, and that the launch goes ahead without ShareFileData. That handling probably sits in the surrounding catch, and changing it is a behaviour decision outside a rename. The "patameter" typo in the trace message also stays for now, since log text may be grepped for.

SetLaunchParam is public, but renaming a positional parameter only matters to callers using named arguments. I should search the project for strJasonLaunchParam used as a named argument before renaming. The field is private, so its rename stays within this class. The same naming pass is going through sibling files: a reused display-name variable for the email node, tmp-prefixed locals, a redundant ToString on a literal, and single-use return temporaries. I'll keep this file consistent with those.

Tests should pin down that behaviour is unchanged. SetLaunchParam returns true for "", null and JSON input. A JSON array with one LaunchParam yields its ShareFileData on the launch parameters, and an empty array yields "". After SetLaunchParam("") no ShareFileData is applied. GetIcaLaunchParams still fills ClientName from Environment.MachineName and ShowDesktopViewer from Config.UseDesktopViewer, with a fresh StartIfdcd on each call.